In DragScroller's arrow-positioning helper, the x assignments wrap GetComponent<MSprite>() in a redundant explicit (MSprite) cast. The generic call already returns that type, so the cast is noise. The aim is to tidy this code with no change in behaviour.

The helper locate_arrows places leftarrow and rightarrow on either side of objects[0]. Both get its y position. The left arrow's x is objects[0]'s x minus Radius, minus half the arrow's width and half the object's width. The right arrow's x mirrors that to the other side. In the two x assignments the result of GetComponent<MSprite>() is wrapped in ((MSprite) ...). The generic overload already returns MSprite, so the cast converts nothing. It only makes the lines harder to read, and the y assignment next to them already does without it.

I'll just drop the casts and leave the arithmetic alone, so the positions stay exactly as they are. The y line still has a leftover pair of parentheses around the left arrow's GetComponent call. It is harmless, and I'm leaving that line untouched to keep this edit narrow. Nothing else needs to change. A test would only need to confirm that both arrows end up at the same coordinates as before.